The last mission is broken. When the player starts it, the starting level becomes 16, but waves still come from the mission 3 logic, whose range is levels 11 to 15, so the level 16 to 20 enemy waves never play. The mission 4 routine is never reached. Even if it were, its inner checks look for levels 6 to 10, so nothing would match. Separately, the pickup, life and shield counters for a mission are decided from the level stored before the mission's starting level is applied, so they reflect the previous level. Every mission should start with its own level's counters and its own level's waves.

Today `Start` prints the stored level and mission, then calls `updatingLevelsCounters` right away, and only after that maps `currmission` 2 to 5 onto starting levels 1, 6, 11 and 16. The counters therefore come from whatever level was stored last time. A player who finished a level-3 run and then picks the second mission gets counters for level 3 instead of level 6. The `Update` dispatch has a second problem: `currmission` 5 calls `MissionThree`, while `Start` sets level 16 for that mission. `MissionThree` probably guards on levels 11 to 15, so the last mission probably spawns nothing. `MissionFour` exists with an outer guard of more than 15 and less than 21, but nothing calls it. Its inner branches compare against 6, 7, 8/9 and 10, which can never be true inside that guard.

For the counters, I could pass the target level into `updatingLevelsCounters` or compute the level first and call it twice. The simplest fix is to call it once, after the mission-to-level mapping. It reads the stored level, and by then the stored level is the right one. For missions outside 2 to 5 the stored level is left alone, so those keep the same counters they get now. I also drop the comment that described the old ordering.

For the waves, mission 5 in `Update` should call `MissionFour`. Inside it, the level checks become 16, 17, 18 or 19, and 20. I keep the enemy pools in the branches as they are: level 16 draws from `Enemies` 0 to 28, level 17 mixes those with `RightEnemies` 0 to 3 from the left spawner, levels 18 and 19 draw from `Enemies` 0 to 38, and level 20 draws from `Enemies` 0 to 43. These ranges are exclusive at the top, as `Random.Range` is with ints. The pickup logic after the branches stays unchanged. The summary on `MissionFour` calling it unreachable and mismatched is stale after this, so it goes.

The same work touches the UI controller: the save-me offer now allows coins equal to the price, and the coin text refreshes after the rewarded video. That is separate from this file, but it is tested together with it.

Tests should pin these points. Entering each mission from the menu leaves the expected starting level, with the pickup, life and shield counters of that level rather than of the previous one. A run at levels 16, 17, 19 and 20 under the last mission produces a steady count of waves over a fixed wait, and every clone comes from that level's pool and spawner side. Waves stop once time is paused. The earlier missions' pools should be checked as well, so the dispatch change does not disturb them.